The script bundle resolver misbehaves in several ways. A file in a sibling folder whose name merely begins with a configured folder name, such as "scripts-old" next to "scripts", is let into the bundle. Extensions configured in upper case never match. Entries written as "module|path" are checked against the wrong path. Bundled modules are named after their physical disk path instead of the name that was requested. Odd paths can throw out of the request instead of being skipped. Bundles should contain only files that really sit under an allowed folder, named as the caller asked.

Today each AllowedFile stores its folder as whatever FileUtil.MapPath returns, and a requested file is accepted when its full physical path StartsWith that folder. With no trailing separator, a configured "scripts" also matches "scripts-old\o.js". Extensions keep the configured casing, while the physical path is lowercased before the EndsWith test, so a configured "JS" never matches. The whole request entry is lowercased and mapped, so for "module|path" the module name and pipe go into MapPath, although the path after the pipe is the one WriteScript reads. Also, the loop hands addedFiles, which hold physical paths, to WriteScript. That is why define names come out as the disk path.

I will normalise the folder by trimming any trailing slashes and appending Path.DirectorySeparatorChar. This also works for the root "/" entry. I will lowercase each extension when storing it. For the path check I take the substring after the first pipe when the pipe index is greater than zero; otherwise I use the whole entry. The lowercased, mapped, GetFullPath-resolved result goes into addedFiles as before and stays the duplicate key. Alongside it, a parallel requestedFiles list keeps the untouched entry, and that list is the one written out. This keeps deduplication by physical location while WriteScript gets "m|/scripts/b.js" or "/scripts/a.js" as asked. If the same file is requested twice in different spellings, the first spelling wins. The lazily added default AllowedFile("/", "js") goes into a shared static list, so I take a lock on AllowedFiles around the count check and add. Otherwise two concurrent first requests could both add it.

GetFullPath can throw ArgumentException or NotSupportedException for malformed input. Only HttpException is caught today. I will catch those three with a filter and skip the entry, as the existing comment intends. Catching all exceptions would hide real faults, so I am not doing that.

The tests should add a "scripts-old/o.js" file and request it among the other rejected paths, expecting only a.js in the output. The named-module case should request "m|/scripts/b.js" and assert define("m", …), with define("/scripts/a.js", …) for the plain entry. That pins down that names now follow the request and not the physical path. Ordering and the existing duplicate and parent-segment cases should keep passing. WriteScript's own handling of the pipe form probably still needs a look to confirm it splits the same way.